Hit-testing an ellipse with the outline-only probe policy is unreliable. Some points that lie on the ellipse's drawn outline do not report the ellipse, so users cannot select it by clicking those parts of its edge. Every point along the outline should select it.

The display-adapter hit-test test draws several graphics and probes fixed coordinates. For the ellipse it checks only one point, (140, 40), under HitTestProbePolicy.OutlineOnly. That point already resolves to "ELLIPSE", so the test cannot catch a case where other stretches of the outline are missed. My guess is that the outline check approximates the ellipse, perhaps with a single radius or with distance measured along one axis. That would only match where the approximation happens to meet the real curve. I still need to read the ellipse hit-test routine to confirm this before changing anything.

The fix belongs in that routine: measure the probe's distance to the real elliptical outline, using the same tolerance as the other shapes. Patching individual coordinates would not fix the cause. To pin the behaviour down, I add a probe at (160, 50) with OutlineOnly and expect "ELLIPSE". The other assertions stay as they are, so that nearby shapes, and the empty interior at (100, 100), still resolve to what they do now.